Several small faults in the entity layer give wrong results. An XmlAnyElement grows an extra wrapper on each serialize/deserialize round trip. MoveBefore puts the entity one slot too early. A cloned entity shares its dirty-field set with its source. SameAs reports a clone as different because of bookkeeping state. Asking for the original of a missing record with KeepOriginals on breaks later lookups. A later protocol builder's render opinion is ignored. Int-typed temporary keys and int order numbers are mishandled. Each should behave as documented, and tests should pin it down.

I want one test file that pins down each of these fixes, so that none of them can quietly come back. Most of the fixes are in other files. This file mostly needs a few small helpers and new facts. I am adding them next to the existing EntityTests code rather than starting a new fixture, because NewDoc, FromDb and the TestHost session are already here.

For MoveBefore, the current code removes the later entity and inserts it at Math.Max(0, idx2-1). The comment there even works through [a,b,c,d] and lands on [a,d,b,c] instead of the wanted [a,b,d,c]. Removing an element that sits after before does not shift idx2, so inserting at idx2 is the correct spot. The test builds four docs with KeepPutOrder on, moves d before c, and checks that Proposed reads a, b, d, c. In the same test I save and ask SequenceMap.TryGetFixed with the temporary key cast to int. That covers the case where a caller holds the key as int rather than long, which probably fails today because the stored keys are longs. I also call Original for a ref of -1 with KeepOriginals on before anything else. Today a missing record comes back as null and is still added to _originals. The guard keeps nulls out, so the later save and lookup in the same test work on a clean set.

Clone copies _values wholesale, and that includes the _DirtyFields HashSet by reference. So a write to the clone marks the source dirty. The clone needs its own copy, and it should keep the case-insensitive comparer. Separately, SameAs walks GetAttributesDictKeys(true), which probably includes the system slots _State and _DirtyFields. A clone that was edited and then reset would then compare unequal only because of bookkeeping. I could compare dirty sets too, but SameAs is meant to compare data, so I am dropping the system slots. The test sets DOC_DATE on the clone, checks that the source is not dirty for that field, sets the field back to null, and expects SameAs to be true.

For order numbering, AdjustOrdernum1 is protected on EntityTRIT. So the test needs a small sealed subclass that calls it through the base class, the way a caller's helper would. ORDERNUM on items is int?, and the numbering probably assumed another type. I pin exactly two outcomes. First, 3, 2, 2 becomes 3, 1, 2. Then, after the first item is set to 1, numbering again gives 1, 2, 2. I am not guessing at any further rule.

For the protocol render decision, DocProtBuilder gives no opinion (null). I register a second builder after it that returns true for documents. Then ExtProtBuffer.NeedProtRender on a saved doc must be true, which means a null from an earlier builder cannot end the search. Since registration is static, the second builder goes in the static constructor, and I assert inside the existing protocol test. Other tests that depend on rendering should still be checked, because this builder now applies to all of them.

XmlAnyElement currently reads with ReadOuterXml, but the serializer writes the element itself. So Value picks up the wrapper and nests further on every round trip. Reading the inner XML keeps Value equal to what was written. The test serializes a holder with "<a>1</a>", reads it back, and compares. The holder has to be public for XmlSerializer. The cache changes, `as T` and the null-conditional calls, get no dedicated test here, so they are covered only by whatever load paths FromDb already takes.